Several behaviours partners and staff rely on have no tests, so a regression would go unnoticed. An opportunity saved with only a library strategy's key must not count as scheduled yet must still show that strategy, and it becomes scheduled once the strategy is applied. A partner opening the address book should see his leads before searching. Typed close date, revenue and cost must reach the opportunity on a postback, with junk cost ignored. The cases grid's Add button must open the case wizard. Please cover these with tests.

All four behaviours sit at the seams between pages, session state and data access, which is why they can break quietly. I plan to add four facts to the existing test class, reusing the helpers it already has: `master`, `login`, `acme`, `folder`, `EmployeeRequest.Open`/`None`, `Call`, `Set`, `WithControls`, `OppTabEditing` and `OpportunityPagesTests.SiteFile`. No production code should need to change. If one of these tests fails, that points to a real defect to fix rather than a reason to reshape the test.

For the strategy case I mirror what the partner's Save writes. I store an `OpportunityStrategy` named "Plain talk" through an `AbStore` on the sales database in the test folder. Then I insert an `Opportunity` whose `Strategy` holds only that key, with a `StartDate` of 2026-12-14. `ReadIsOpportunityScheduled` should report false, because nothing has been copied into the opportunity. `ReadOpportunityStrategy` should still resolve to the library strategy by its name, so the user sees what was picked. Calling `UpdateOpportunityStrategy` with `ReadLibraryOpportunityStrategy(library.Key)` should then flip the flag to true. That pins down both states: the bare key and the applied strategy.

For the address book I insert a contact under `acme` and a separate company lead, then link them with `AddPartnerLink(lead.Key, pat.Key, true, "")`. I open `Content/AddressBook.aspx` with `visitorKey` set to the contact in session. The page needs the current HttpContext, so I invoke `Page`'s non-public `SetContext` by reflection, then run `OnPreLoad`. Rather than render the grid, I read the search string the page leaves under `ABGridDataProvider.SearchStringSessionID`. I feed it to `AbEntryAccess.ReadList` and expect exactly one entry, the lead. This checks that the default list is scoped to the partner's leads and that the contact itself does not appear.

For the dialog postback I build a `MaxTabbedOpportunityDialog` with no request and fill the tab's form fields through `OppTabEditing`. The values are an objective, a close date of 2026-12-20, revenue 5000 and a cost of "x". `IsPostBack` cannot be set directly, so I set every private bool field on `Page` whose name contains "postback". That is a bit loose, but it avoids guessing the exact field name. After the tab's `Page_Load`, I assert three things on `CurrentEntry`. `CloseDate` should start with the typed date, allowing for a time part. `ForecastRevenue` should be 5000. The invalid cost should leave `Cost` null or zero rather than throwing or keeping garbage.

For the cases page I wrap `CSCases` with `WithControls` and open it. I set `customerServiceAllowAdd` to true and `configCSCaseWizard` to an empty list in session, so the wizard entry is the only one expected. I also give `m_StrMgr` the session's string manager, then call `PopulateMenus`. The first child of the first `ContentMenu` item should carry the value "CASEWIZARD", and its `NavigateUrl` should contain `CaseWizard%2easpx"`. The grid's Add works in markup by clicking that anchor, so I read the site's `CSCases.aspx` and check two strings. One is the `{ AddBtn: addCaseHandler,` wiring. The other is the `document.querySelector` selector that targets the encoded wizard link. Together these tie the button to the menu item without needing a browser.

The edge cases worth pinning are the bare strategy key versus the applied strategy, the partner seeing his leads but not himself, an invalid cost on postback, and the escaped URL matching between server menu and client script. That last one is fragile enough that an exact string assertion earns its keep.